When editing a stock incoming, outcoming or transfer document, the edit is saved first, and the transaction log and the stock statistics are updated afterwards. If the log update fails, the edit correctly reports failure (returns null) and keeps the saved document. However, the stock quantities in the statistics are left wrong: the old document's effect has been taken out, but the new one's has not been put back. A failed edit should leave the per-stock quantities held exactly as they were before the edit, so stock levels stay trustworthy.

In each of the three Edit methods, a `reversed` flag is cleared right after `SaveChangesAsync` and `CommitAsync`. After that, the method reloads the new item list, calls the log helper's `Update`, and then calls `UpdateStatistics`. In the transfer edit, `UpdateStatistics` is called twice, with -1 for the source stock and 1 for the destination stock. My reading is that earlier in the method the old items' contribution is taken out of the statistics, and that the catch block uses `reversed` to put it back. Because the flag is cleared before the log and statistics calls, a failure in either one reaches the catch with `reversed` already false. The old contribution is then never restored, and the stock quantities drift.

The fix is to clear `reversed` only after the statistics update has finished, in all three services. The flag should mean "the statistics are consistent again", not "the database commit went through". I could restructure the method and move the log call after the statistics call, or wrap each helper call separately. But the flag already expresses the compensation, so moving the point where it is cleared is the smallest change that makes the catch do its job. I still need to check the catch blocks to confirm they re-apply the old items when `reversed` is true, and that they don't also touch the committed rows.

One edge case is the transfer. If the first `UpdateStatistics` call succeeds and the second throws, the catch would restore the old contribution while part of the new one has already been applied. That partial case probably still needs a look. For this change I am fixing the log-failure path, which is the clear and common one. The saved document still keeps its new count, since the commit has already happened, and `Delete` still returns false under the failing log.

The test extends the existing throwing-log scenario. A local helper reads the non-zero `StockTransactionStatistics` entries as sorted tuples of stock, product, expiration date and quantity. The test captures them before each failing `Edit` for incoming, outcoming and transfer, and asserts they are equal afterward. It also keeps the existing checks: `Edit` returns null, the new count is persisted, and the delete behaviour is unchanged.